Two tests that check drag-and-drop reordering of tabs in an XtraTabControl each carry the same four lines that fake a mouse drop onto the second tab's header. Those lines find the header rectangle, convert its centre to screen coordinates, build the drag event and raise it through reflection. The duplication makes the tests harder to read, and any fix to how the drop is simulated has to be made twice. I want the drop simulation to live in one place. Each test should state only which page is dropped and what it expects, and the tests' behaviour must stay the same.

Both TabDroppedOnAnotherTakesItsPlace and the test for a foreign tab build the drop by hand. Each takes tabs.GetTabRect(1), finds the middle of that rectangle and converts it with PointToScreen. It then wraps the dragged page in a DataObject inside a DragEventArgs with the Move effect, and reflects on Control's non-public OnDragDrop to invoke it on the control. The only difference between the two copies is the page put into the DataObject. In the first test it is the control's own first page. In the second it is a fresh XtraTabPage with Text "other" that the control does not hold.

I'm pulling this into a private static helper in the test class that takes the control and the page. I'm not using a general "drop at index n" helper. Both tests drop on the header at index 1, so a name that says "the second header" reads naturally next to the existing comments. A parameter nobody varies would only add noise. A test fixture or base class would be too heavy for four lines used twice. The helper keeps using screen coordinates, because the control's handler probably converts them back with PointToClient. Changing that is out of scope.

I must keep the call in the same place: after Application.DoEvents(), so the headers are laid out and GetTabRect returns real bounds. The reflection lookup is repeated on every call. That cost is trivial, and caching it isn't worth the extra state. The helper takes XtraTabPage, which covers both callers.

No production code changes. The assertions stay as they are. For the reorder, the second page ends up at index 0, the first at index 1 and selected. For the foreign page, the count stays 2 and the order stays first then second. Both tests should pass unchanged afterwards, which shows the helper raises the same event the inline code did.